The installer test today only checks a synthetic package built inside the test. That proves the install path writes files and prefs, but nothing checks that the component packages we actually ship, the .pimsxml files in the packages folder next to the build output, install cleanly from file. It also never checks that the installed components load in the sidebar afterwards. A broken shipped package can therefore go unnoticed. I want a test that installs every shipped package from file with no dashboard running and confirms each one appears in a sidebar container with no load errors.

The current test, InstallsPackageFromFileWithNoDashboardRunning, calls MakePackage to build a throwaway package around strDll and installertest.bmp. It installs that package through ComponentInstall.InstallFromFile inside CloseDialogsDuring. It then checks that files landed in "Downloaded Components" and "Images", that the none-pin group holds the component, that the dependency is recorded, and that the .extra file holds the support email. Its cleanup removes exactly what that one fake package added. All of that covers the installer mechanics, but it says nothing about the real packages or about whether an installed component loads.

The new test enumerates every *.pimsxml under the packages folder one level above Application.StartupPath and installs each one the same way, with dialogs auto-closed. I start by serializing a fresh PrefsClass so the run begins from empty prefs. Leftovers from earlier runs could otherwise hide missing entries or make the loaded list larger than expected. After the installs I deserialize prefs and spot-check two results. The media player package must record AxWMPLib.dll as a dependency of QuaviLor.Dashboard.MediaPlayer10.dll, and weather.bmp must land in Images. Those two show that both the DLL dependencies and the image dependencies were handled.

The more useful check is the load step. I build a ComponentContainer with PinLocation "None", because the installer puts new components in the none-pin group. I give it a SplashScreen as MainSplash, which LoadApp probably needs, put it on a Form and show it so the controls get real handles. I assert that LoadApp returns an empty collection, which I take to mean no load failures. Then I cast the container's controls to IComponentInterface and compare the sorted ComponentTitle values against "Media Player 10", "Note Manager 3" and "Weather Network". Sorting keeps the assertion independent of file enumeration order and load order. One catch is that this list has to change whenever a package is added to the folder, and that is deliberate. The test needs System.Linq and the Components namespace.

I considered reusing MakePackage for several synthetic packages, but that would not exercise the shipped package contents, and those are the point. The strDll and MakePackage helpers may now be unused by this test, so they still need a look for other callers.

Cleanup happens in finally. I dispose the form, then walk every Dependency recorded in the prefs and delete that file from both "Downloaded Components" and "Images". File.Delete is harmless when a file is absent, so trying both folders is acceptable. Finally I serialize a fresh PrefsClass again. One caveat is that this cleanup depends on the dependency list covering every installed file, including the component DLLs and any .extra files. If the installer does not record those as dependencies, they will be left behind, and that should be checked. If the test fails before the prefs are deserialized, pc is still the empty object and nothing is deleted.